A preview built from the CTG library's current settings goes stale whenever the instructor changes a preset selection, the tonus, or a slider value. The library should announce instructor edits, but not updates coming from the simulation, so the preview can be rebuilt. It also needs a way to reset the selections for a fresh generated EFM history, and a way to clear the combined presets.

Right now CtgLibraryViewModel raises PropertyChanged for its Selected* properties. Changes to a parameter's "Value" go into a debounce worker that writes to the doc. Nothing tells an outside consumer, such as a preview, that the library's settings changed. I will make the class partial and put the new surface in a companion file: a SettingsUpdated event, InitStartValuesForHistory, and ClearCombinedPresets. In the constructor I subscribe the view model's own PropertyChanged to a filter. That filter fires SettingsUpdated only for SelectedCombinedPreset, SelectedFhrPreset, SelectedBvPreset, SelectedUaPreset and SelectedUaTonus.

The important edge case is echo. When a doc change comes in from the simulation, incomingDocChange is set, and the filter must stay quiet then. Otherwise the preview would rebuild on every simulation update. For slider values I invoke SettingsUpdated inside the existing "Value" handler, before the debounce starts. That way the preview reacts right away and does not wait for the doc write. Whether that path can also be reached during an incoming change still needs a look. The FensaRel.Base using goes away and NetParamLibCS comes in. Tests should check which property names fire the event, that nothing fires while incomingDocChange is set, and that ClearCombinedPresets leaves only _noCombined, selected.